Repeated fields in the protobuf deserializers lose their data when the target object does not already have a list. For example, when a message carrying buffId or buffValue values, or NpcMaze-style toSceneId/toX/toY/toRadius/missionId/grade entries, is read into a fresh object whose list field is null, the values are parsed and then discarded. The field stays null afterward. Deserialized objects should end up holding every repeated value that was on the wire. This matters because game logic that reads buffs, scene targets and mission ids after deserialization currently sees nothing.

Each repeated-field case in this reader follows the same pattern. It takes the instance's list into a local such as __valList, creates a new List<int> or List<float> if that local is null, and then appends either the unpacked values (one header each) or the packed block (a single WireType.String run) to the local. When the instance already has a list, the appends land in it and all is well. When the field is null, the new list exists only in the local. It is filled and then goes out of scope. The instance's field stays null and the data is gone. That explains why a freshly constructed message, which is the common case on the network path, comes back with empty repeated fields.

The fix is to store the newly created list back into the instance field at the moment it is created. Writing it as a chained assignment, instance.buffId = __valList = new List<int>(), keeps every case to a single line and matches the style already in this file. One alternative is to assign the local back to the field after the loop. That would spread the fix across every exit path of the packed and unpacked branches, and it would be easy to miss one. Another is to make the fields default to empty lists in the classes. That would alter how these types construct, and the other serializers would still need their own fix. Attaching at creation is the smallest change that is correct everywhere.

The existing append semantics stay as they are. If the instance already holds a list, it is extended rather than replaced, and repeated or mixed packed/unpacked occurrences of the same field keep appending to one list, because after the first occurrence the field is no longer null. Nothing here checks that buffId and buffValue have equal lengths, and that remains the case. The cases I need to cover in this file are buffId, buffValue, toSceneId, toX, toY, toRadius, missionId and grade.

The same bug appears in the sibling serializers: npcFunctionId, toX, toY, toRadius and toShotId in the type-model serializer, skillAiType, effect and buffId in the skill param readers, MailDto.attachment, titleIds, heroRanks, and the items and ids lists in the goods readers. Each of those needs the equivalent write-back in whatever form its file uses, whether that is a chained assignment, an assignment inside the null block, or ??=-style. Where a comment there describes the list as local, it should be updated.

Tests should deserialize into a new instance with a null list and assert that the field is non-null and holds the values in order, for both unpacked and packed encodings and for a mix of the two. A second test should deserialize into an instance that already has elements and check that the new values are appended after them.